Switching a booklet preview from the cover back to the contents view leaves no sheet selected when the switch comes from somewhere that doesn't also pick a sheet, such as the dialog's view-mode box. The contents view then shows nothing useful. Returning to contents without a chosen sheet should open the first sheet.

Today the ViewMode change callback on Booklet does only one thing: when the mode becomes Cover, it sets contentsPreview.CurrentSheetIndex to -1. The doc comment puts the burden on every caller that moves back to Contents to set a valid sheet index again. Code paths that know which sheet they want probably do this. A plain mode switch from the dialog's view-mode box does not, so the index stays at -1 and no inner sheet is current.

I'd rather fix this in the callback than chase each caller, because that covers every route back to Contents. The default applies only when the index is still -1 at the time the mode flips. A caller that sets a sheet first keeps its choice. A caller that sets the index after the mode change just overwrites 0, which is harmless. I'll update the comment to match.

A test should check three things. Cover then Contents gives index 0. Cover, then setting index 3, then Contents keeps 3. Contents to Contents leaves the index alone. One case still needs a look: a booklet with no inner sheets, where index 0 may not be valid.